In the viewer's Initialize overloads, the parameter is called `rlc`. That name is cryptic and says nothing about what is passed in, which is the legacy auto-design service. It should get a descriptive name so readers and callers see what the argument means. Behaviour must not change.

Both Initialize overloads take a parameter named `rlc`. The interface overload calls ViewerModule.Initialize and then forwards `rlc as SyveRiaLegacyService` to the typed overload. The typed overload returns early on null. Otherwise it subscribes a self-referencing handler to OnRoutingCompleted, and that handler unsubscribes itself in a finally block. Where the abbreviation comes from is unclear. The doc comment already talks about "a SyveRiaLegacyService", so `legacyService` fits the type and the existing wording better than `rlc`.

This is a rename only. I keep the same name in both overloads so the forwarding stays easy to read, and I update every use: the cast, the null check, the subscribe and the unsubscribe. C# callers that pass the argument by name, such as `rlc:`, would break, so those call sites probably need a search. Positional callers are not affected. Nothing needs a new test. The existing behaviour stays the same: a null or non-legacy argument subscribes nothing, and the handler removes itself after it runs once.